When copying a badge type fails on the server, the open badge type is left in a broken state. Its name stays as the temporary numbered copy name and its monikers stay blank, so what the user sees and what a later save would send no longer match the item they were editing. The window also stays in its saving state, so Close and Delete remain unavailable after the error message. A failed copy should leave the badge type exactly as it was and the window usable again.

Every copy path does the same thing. It remembers the item's common name and monikers, blanks the monikers, gives the item a numbered name through GlobalContext.GetNameWithNumber, calls GlobalContext.Client.AddBadgeTypeAsync, and then puts the saved name and monikers back. That restore comes after the awaited call. If AddBadgeTypeAsync throws, control goes straight to the outer catch, the restore never runs, and Item keeps the empty monikers and the numbered name. The comment in the batch-assignment path says as much. There are three places like this: the batch loop over shared instance folders and two single-folder paths that use Folder.

The catch block only reports the error through DXMessageBox with GlobalContext.HandleException. IsSaving is set back to false only where a loop or path finishes normally, along with the RaiseCanExecuteChanged calls for Close and Delete(null). After a failure IsSaving stays true, and since those commands are refreshed together with it they probably stay disabled. That is the second half of the problem.

For the restore, I wrap each AddBadgeTypeAsync call in try/finally and move the restore into the finally. I declare badgeType before the try so the code that follows can still use it. The restore then runs on success and on failure, and the exception still reaches the outer catch for reporting. I considered restoring inside the outer catch instead, but that catch cannot know whether the item has been blanked yet, and it would have to handle all three paths. A finally next to each call restores exactly the state that call changed and nothing more. I keep the restore right around the add call rather than around the whole block. The field and association calls that follow work on the new badgeType, not on Item's name or monikers, so a failure in those does not leave Item changed.

For the saving state, I set IsSaving to false in the catch block and raise CanExecuteChanged for Close and Delete(null) there, before showing the message box. The UI is then usable again once the dialog is closed. Doing this in one catch covers every path, including failures in searches, dialogs or later server calls, not just AddBadgeTypeAsync. I need to check that IsSaving is really set to true before each path and that setting it to false in the catch is harmless when the failure came earlier. It is a plain reset, so that should be fine. I also update the comment near the normal reset to mention the catch.

Some edge cases remain. In the batch loop, a failure partway through still leaves the badge types already created on the server, as the catch comment already says. I am not changing that. The finally only restores Item's fields on the client. It does not roll anything back on the server. If the failure comes after AddBadgeTypeAsync has returned, Item has already been restored on the normal path.

A test should make AddBadgeTypeAsync throw in each of the three paths and check that Item.CommonName and Item.Monikers afterwards equal the values from before the copy. It should check that IsSaving is false and that Close and Delete can run again. It should also check that a successful copy still restores the name and monikers and still passes the returned badge type on to the field and association steps.